The delete-account screen's code is harder to read than it needs to be. A local variable holding the instruction text is misspelled as "Instraction". The reason, password and comment fields call `.ToString()` on values that are already strings, both in the validation checks and in the call that deletes the profile. Please tidy this up so the code reads cleanly. How the screen behaves must not change: the bolded email in the instructions, the validation messages and the data sent with the delete request should all stay exactly as they are.

When the screen sets up its delete-account mode, it loads the delete_account_instration string and replaces its "@" with Comman.Profile.PrimaryEmail. It then finds the email again to bold it with a StyleSpan. The local holding that text is named strInstraction, which is simply a misspelling. I'll rename the local to strInstruction in all five places it appears. I'll leave the resource key delete_account_instration alone. Renaming it would mean changing the string resources and every place that looks it up, which goes beyond a local cleanup. The -1 case described in the comment, where SetSpan throws and the catch swallows it, behaves the same after the rename.

The second problem is the repeated `.ToString()` on txtReason.Text, editPassword.Text and editComment.Text. These Text properties are probably already strings here, so the call adds nothing. I'll drop it in the check for the placeholder reason, in the string.IsNullOrEmpty password check and in the DeleteProfileAsync call. One small difference comes with this. If a Text property ever returned null, `.ToString()` would have thrown. Now string.IsNullOrEmpty treats null as empty, and DeleteProfileAsync would receive null instead of failing earlier. EditText probably never returns null for Text, so in practice nothing should change. txtReason.Text.Equals still dereferences the value, just as before.

Nothing outside these spots should need to change, since only a local and redundant conversions are touched. A test should pin down behaviour that must stay fixed. The instruction text should contain the primary email in bold. With the placeholder reason still showing, the required-reason toast should appear. With an empty password, the password toast should appear. With valid input, DeleteProfileAsync should receive exactly the entered password, reason and comment.